Exporting to a Garmin GPS puts features in the wrong place when they come from a map whose projection is not plain WGS 84 degrees, such as Web Mercator. The export sends the stored coordinates as if they were latitude and longitude, so waypoints, routes, tracks, lines and polygons end up nowhere near where they should be. This happens both when writing to the unit directly and when writing a GPX file to a mounted device. Both paths should deliver true degrees. Points that already carry WGS 84 coordinates must stay exactly where they are.

Today ExportInternal hands ExportFeatures only the checked features and the DeviceInfo. It then goes one of two ways. ExportFeaturesDirect opens the GarXface connection, and ToWaypoint and ToTrackPoint feed point.Location.Y/X or point.Y/X straight into degreesToSemicircles. ExportFeaturesPath builds a throwaway FeaturesLayer, fills it with the features and calls Controller.ExportToGpx. Neither path knows which map the features came from. Features inside a map are held in that map's projection, so a Web Mercator map hands over metres, and they get encoded as if they were degrees.

The map is available in ExportInternal as source.Map, so I will thread it down. For the direct path, only the projection matters, so ExportFeaturesDirect takes map?.Projection. It passes that through ExportWaypoints, ExportLines, ExportTracks and ExportRoutes, then into ToRoute, ToTrack, ToWaypoint and ToTrackPoint. Polygons are converted with ToTrack() and sent through ExportTracks, so they need the projection passed as well. Every new parameter defaults to null, so any other caller keeps the old behaviour.

The GPX path works differently. The GPX builder reads layer.Map?.Projection and unprojects in its CreateWpt, CreateRoute and CreateTrack builders. So the Garmin side does not convert anything itself here. It sets the temporary layer's Map to the source map before calling ExportToGpx. I prefer this to unprojecting and cloning the features up front: cloning would mean copying every feature type and risks touching the caller's objects. It would also duplicate logic the GPX builder already owns. Because of that, ExportFeaturesPath takes the whole IMap rather than just the projection.

The per-point decision goes in one small static helper. It returns the point unchanged when there is no projection, when the point does not implement ISpatialRef, or when its SRS is empty or "4326". Otherwise it calls projection.Unproject(X, Y, Z). Checking the SRS matters because a feature tagged 4326 can sit in a Web Mercator map, and unprojecting degrees a second time would move it badly. Altitude still comes from Location.Altitude and point.Z untouched, since the projection does not change height. I am treating "4326" as the only WGS 84 marker. Whether other spellings of the SRS occur in practice probably needs a look. source.Map may also be null for some sources, which is why I use map?.Projection, and a null map simply keeps the current output.

Supporting this needs imports for TalsaTor.Geographic.Interfaces and Projections in this file. The GPX builder must accept the projection in its builders. I should also check that FeaturesLayer.Map can be set on a layer that is not registered in a map, and that the builder tolerates it.

For tests, I want a GPX export of a FeaturesLayer placed into a map created with CreateMap. The layer holds a waypoint at -75.7, 45.4 tagged "4326". The written wpt must read lat 45.4 and lon -75.7 after rounding to six places, which pins the "already degrees, leave alone" branch. The existing Garmin direct-write test that reads UnitMemory should also convert the stored semicircles back to degrees, multiplying by 180 and dividing by 2^31. It should assert 48.1 and 11.5, so the numbers that reach the unit are checked, not just the identifier. A further case with a genuinely projected point would be worth adding later.